Two problems with the window close behavior. Escape closes the window even when the close-with-Escape setting is turned off; it should close only when that setting is on. The close button also fails when it is assigned before the behavior is attached to its window. Either order should work.

Right now the KeyUp handler on the associated window marks Escape as handled and closes the window whenever Escape is pressed. It never checks the CloseWithEscape setting. That setting probably already exists in this class, so I'll confirm it before relying on it. The fix is to require both the key and the flag. When the flag is off, Escape goes on routing normally, because only the Escape branch sets Handled. The button property-changed callback has a timing problem. It reads behavior.AssociatedObject once, when the button is assigned. If XAML sets the button before the behavior is attached, the lambda captures null, and the click later throws.

I could try to rewire the button in OnAttached. It is simpler to read behavior.AssociatedObject inside the click lambda, so the click closes whatever window is attached at that moment. A click after detach, or before any attach, would still find null, so that path needs a look. Replacing the button does not unhook the old one, and the new one gets a fresh handler of its own. Tests should cover two cases. Escape with the flag off leaves the window open, and with it on closes it. A button assigned before attach closes the window once the behavior is attached.